The satellite key's system property is renamed from SatelliteSystem to System, and the GNSS chart tooling no longer builds against it. Chart series for each satellite must still be grouped into tracks by satellite system, in both the editable and non-editable paths.

Both places that build a ChartDataItemCollection from a dictionary entry set TrackGroup from kvp.Key.SatelliteSystem. One adds an editable collection to an existing ChartItem. The other creates a standalone collection. Both also store the key itself in Tag. Since the key type now calls that property System, these references need to read kvp.Key.System. This is a rename only: the value, and so the grouping of tracks by system, should stay the same. I'm not adding an adapter or keeping the old name as an alias, because that would leave two names for one concept.

Other sites in the project that read SatelliteSystem probably need the same update, and that still needs a check. Nearby tool code also needs a look for name clashes. A test should confirm that series for satellites of the same system share a TrackGroup, and that different systems stay separate, on both paths.